In the VLE tuning tab, the button for calculating phase compositions does not calculate anything. Clicking it only reloads or clears the VLE data table for the selected dataset, which looks like code copied from the dataset-loading handler. Users expect the button to fill in each row's liquid and vapour fractions from a flash at that row's pressure, temperature and overall composition. It should run like the other tuning calculations, with progress and messages, pending grid edits committed first, and the grid refreshed to show the updated rows.

Today ButtonTuningVleCalculateComposition_Click reads the selected dataset name from comboBoxTuningVleDataset. For the unsaved entry it either returns early or clears VleDataTable. For any other entry it loads the file from TuningVleDatasetSubdirectory, processes messages and calls RefreshTuningVleDatasets. That is dataset switching, not a composition calculation, so the button is effectively wired to the wrong behaviour. It also never commits cells the user is still editing, and it calls dataset.Equals without checking whether SelectedItem is null.

Every other tuning calculation already goes through RunTuningCalculation. That runner commits pending grid edits and aborts on invalid rows, brackets the work with BeforeAsync and AfterAsync, shows a modal progress dialog and moves queued messages into it. I route the button through the same runner with a calculate handler on VleDataTable and an empty publish action. I am not writing a separate background worker or computing synchronously in the click handler, because that would duplicate the commit and messaging logic and would probably freeze the UI during flashes. The compositions are written straight into the table rows, so publish has nothing to copy out. I assume the grid picks up the changes through data binding, but I still need to confirm it refreshes after the run. CalculateCompositions has to exist on the VLE data table with the DoWorkEventHandler signature and support cancellation the way the other tuning workers do. That lives in other files.

While in this code I am also renaming the ModalCalculation.Run parameters from commit and completed to prepare and publish, because the old names no longer described what those steps do. The doc comment and callers change to match. A test should check that rows with valid pressure, temperature and overall composition get their liquid and vapour fractions filled. It should also check that an in-progress cell edit is included in the run, and that invalid rows abort the run instead of computing on stale data.